The two getBomLength overloads in the byte-utility class are hard to read. Each one assigns its branch condition to a reused local `flag`, then tests `flag` on the next line. This happens at every level of a deep if/else ladder. You have to track a mutable boolean to see which test picks which BOM length. The timer's descrToString has the same habit. I want these methods to read plainly, with each condition visible where it is decided. Every return value and every check order must stay exactly the same, because callers depend on the lengths returned.

Today the byte[] overload of getBomLength does its checks in a fixed order. It calls checkBOM against BOM_UTF_8, then BOM_UTF_16BE, then BOM_UTF_16LE only when the buffer does not also match BOM_UTF_32LE, then BOM_UTF_32BE, then BOM_UTF_32LE. It sets `result` to the matching constant's Length. The string overload first compares aEncoding with the "file.encoding" system property and gives 0 if they are equal and the property is non-empty. After that it checks the literal names "UTF-8", "UTF-16BE", "UTF-16LE", "UTF-32BE" and "UTF-32LE" in that order. In both overloads, each step stores its condition into one shared `flag` and then branches on it.

That reused local is the whole problem. It carries no state from one step to the next, because every assignment is read right away and then overwritten before the next test. Still, a reader has to confirm that by eye at each level. The cure is to inline each expression into its `if`. Since each value is used only once, straight after it is computed, moving the expression into the test changes neither evaluation order nor the number of calls.

I could go further and flatten the nest into early returns, or turn the string overload into a switch on aEncoding. I'll hold back for now. The deep else-nesting and single `result` variable are the method's current shape, and a switch on aEncoding would raise the question of a null argument. Today `"UTF-8".Equals(aEncoding)` quietly returns false for null. There is also the NoInlining and LineNumberTable attribute on the byte[] overload, which I'll leave as is. Keeping the structure means this change stays about the flag alone.

I need to keep the edge cases exactly as they are. The UTF-16LE test has to stay a single short-circuit `&&` with the negated UTF-32LE check. That is how a buffer starting with the UTF-32LE mark is kept from being taken as UTF-16LE, and it then falls through to the UTF-32LE branch later. In the string overload, the `property != null && property.Length > 0 && property.Equals(aEncoding)` chain must keep its order so a null property never reaches Length or Equals. When aEncoding matches the platform default, the answer stays 0 even for "UTF-8". Whatever the final else branches return when nothing matches should also stay untouched.

The timer's descrToString does the same thing with `flag = !this.isStarted()` and later `flag = this.isStopped()`. I'll inline those too, so the pattern is gone wherever it shows up nearby. The comment there about getDurationNs stays. A wider search for other `flag =` ladders in this package is worth a look, but I won't widen the change without checking each case.

Tests should fix the behaviour on both sides of this edit. For the byte[] overload, feed in buffers starting with each BOM and expect each constant's Length. Include a buffer carrying the UTF-32LE mark and make sure it does not get the UTF-16LE length, plus a buffer with no BOM. For the string overload, cover each named encoding. Also set "file.encoding" to one of them and expect 0, and run one case where the property is empty. For descrToString, check the "[Not started]" text for an unstarted timer and the extra stop segment once isStopped() is true.